When the player scores a special shot and then kills the enemy with that same shot, the battle summary shares the plain kill news instead of the special shot. The comment in the code itself says a special shot should still be shown over a later kill. The wanted order for what the summary shares is rank, then special shot, then kill, then hit. It should still react only to the player's own tank, so the player's best moment is the one shared.

In `Summary.ChangeShareState`, when the current tank is the player's tank, a KILL state is set straight away and returns, whatever `shareState` already holds. The comment just above that check says that after a special shot we still want to show the special news rather than the kill, but the condition never looks at the current state. So SPECIAL followed by KILL ends up as KILL. The fix is to skip that early assignment when `shareState` is already SPECIAL. RANK stays final. KILL still replaces HIT or NONE. Other tanks still change nothing. I keep the change inside the existing KILL branch rather than writing a full priority table, because the rest of the rules already work. I also update the doc comment so it says KILL replaces anything but SPECIAL.

The Battle4 summary test currently pins the old order, so it needs rewriting. The first pass should show HIT news and then KILL news replacing it. Then I reset the private static `shareState` to NONE through reflection, because nothing public clears it. From there, SPECIAL, then HIT, then KILL must still show the special news (309). An enemy-tank HIT must leave 309 in place. The rank checks that follow stay as they are. I'll rename the test to match the new order.